The classic-format (NC3) writer and the NC3 header reader refer to the same tag and type-code constants under two different naming schemes. The writer uses C-library-style upper-case names; the reader uses PascalCase names. Because of this mismatch, one side probably does not build, or the constants exist twice and can drift apart.

I want one consistent set of names shared by both sides, with the bytes on disk unchanged. A file written in classic format, and one written in NetCDF-4, must read back with the same dimensions, variable data and attributes.

Right now the writer's header code emits a tag and then a count for each list. Dimensions use NetCdf3Constants.NC_DIMENSION, attributes use NC_ATTRIBUTE and variables use NC_VARIABLE. When the attribute list or the variable list is empty, the writer emits NC_ABSENT followed by 0. EncodeString turns a string into UTF-8 bytes and tags it as NC_CHAR, with the byte length as the element count. The type-mapping switch turns each NetCdfDataType into an NC_* code and throws NotSupportedException for anything else. On the reading side, NetCdf3Header treats a tag of 0 with a count of 0 as absent. Otherwise it compares the tag against NcDimension, NcAttribute and NcVariable and throws InvalidDataException on a mismatch.

The core problem is that these are two spellings of the same protocol values. Whatever the constants class actually declares, at least one of these files refers to names that either do not resolve or point at a parallel copy. A parallel copy is worse than a build error, because the writer and the reader could silently disagree on a tag value. I want a single set of names that both files use.

I am choosing names grouped by role: Tag* for the header list markers and Type* for the external type codes. I prefer this to simply adopting either existing convention. The NC_* style mirrors the C library but reads poorly in C#. The Nc* style does not tell a list tag apart from a type code. The prefixes make the type-mapping switch and the tag checks self-describing. For the empty marker I am using TagZero instead of keeping an "absent" name. The reader already tests for a literal zero, and the value really is just a zero tag paired with a zero count.

This is strictly a renaming, so every value must stay exactly as it is. Bytes written by the writer must be identical before and after. The empty-list path still writes a zero tag and a zero count, which the reader's `tag is 0 && count is 0` check accepts. The unsigned and 64-bit mappings (TypeUByte through TypeUInt64) keep their existing codes. String attributes stay typed as char with a byte-based element count, so non-ASCII text keeps working as it does today. The dimension writer's early return for an empty list stays untouched.

Other places need to change along with this. The constants class itself gets the new names, and the header reader switches to them. I still need to search the project for any remaining NC_* or Nc* references, for example in data-reading code or in existing tests, so that no stale names survive.

A test should pin down the round trip rather than the names. It should write a file with a dimension "x" of length 3 and a double variable "elevation" carrying a "units" attribute of "m" and the data 1.5, 2.5, 3.5. It should then reopen the file and assert the dimension length, the data and the attribute value. The test should be a theory over Classic and NetCdf4, so the NC3 path is checked alongside the other format. It should clean up its temp file in a finally block.